COM clients of LandaNex cannot get or set the connection timeout through the ConnectionConfigurationService facade. Right now only the proxy settings go across. Reading from COM never returns the configured timeout. Writing from COM never stores a new one, so a changed timeout is lost when the core settings are rebuilt. COM-based integrations need to tune the timeout the same way .NET callers can. Reading and writing the timeout through COM should round-trip, and the new value should be saved in the core settings file.

The COM ConnectionConfigurationService copies settings field by field in both directions. GetConnectionSettings reads the core settings once and builds a detached COM ConnectionSettings. SetConnectionSettings builds a fresh core ConnectionSettings from the COM values and does not pass the COM object through. Both initializers list only the proxy fields: ProxyAddress, ProxyPassword, ProxyPort and the rest. The comment there already warns that any new property must be added to both lists. Timeout was never added, so it drops out on the way in and on the way out.

The fix is to add Timeout to both initializers. I'm staying with the explicit copy, not mapping by reflection or sharing the object. The facade deliberately keeps the COM and core types apart, and the explicit list is the stated pattern. I'll also update the class summary and the inline comment so they mention the timeout. I still need to check that the COM ConnectionSettings type has a Timeout property whose type matches the core one. If it's missing, the COM settings type and its interface need the property as well.

One subtle point: SetConnectionSettings builds a new core object. A core field missing from the list would probably be reset to its default on every COM write, not just ignored. The test should go through the real COM app and get the service by name. It should check that the initial Timeout equals the default from ConnectionSettingCOMAdapter().Advanced.Timeout. It should then set a different value and confirm that value appears in the persisted settings file. Finally it should restore the original value.